In the sales-import form, importing the selected lines into an invoice does nothing. The invoice lines are never written and the delivery notes' sold quantity never moves, so the same sales keep being offered. Several other things also need fixing:

- Returns cannot be matched against delivery-note lines that were already sold.
- When sales exceed what was delivered, the extra row is not always flagged ERR.
- A file whose "&" is already written as "&amp;" gets corrupted.
- There is no way to deselect all lines or to reload the list after an import.

I want all of these fixed.

The import routine builds three SQL statements for each selected line of dtVenR. The first inserts the invoice line. The second reads the delivery note's invoiced progress. The third updates the sold quantity on the delivery-note line. None of them is ever executed. The insert string is built up to the closing parenthesis of the quantity and then overwritten. The read never reaches CreaRsAdo. The update never reaches DbAgg. So the whole action is silent: no rows in FVENDD, QTA_VEND unchanged, and reloading offers the same lines again. I will run the insert with DbAgg as soon as it is complete. I will open the read with CreaRsAdo, take QTAFATT into xQta with dbN2N, and dispose dtAdo. Then I will run the update with DbAgg. The existing comment says the commit comes after all lines are written, so a failure partway through still needs a look. I am not changing the transaction handling here.

The matching query for a single article currently only looks at delivery-note lines that are still open, meaning QTA_VEND < QTA or null, oldest first. That is right for sales. A return that is not compensated has to go the other way: against lines that already carry a sold quantity, newest first, so it backs out the most recent sale. When the o_Rientri_No_comp option is checked, I will filter on QTA_VEND > 0 and order by ANNO and NRO_REG descending. Otherwise I keep the original filter and order. Null QTA_VEND naturally drops out of the return case, which is what I want. A line never sold cannot take a return.

When the quantity sold is larger than the remaining delivery-note rows can absorb, the code adds a remainder row on the last matched row. Inside the loop that row is marked ERR. This out-of-loop copy leaves Stato empty unless the units differ and are not both NR or PZ, so an over-sale looks like a clean match. I will set xTrovato to "ERR" in both unit branches and keep xStato as it is. That way the row is still selectable, but the user sees it is not backed by a delivery. I will fix the comment to say the same thing.

ReplaceSpecialChars turns every "&" into "&amp;" before XmlDocument.Load. If the file already contains "&amp;", it becomes "&amp;amp;" and the description shows literal text. I will check the five characters at ReadPos: if they are already "&amp;", I put back a plain "&", otherwise "&amp;". The search resumes from ReadPos + 1, and "amp;" contains no ampersand, so the loop still ends. Running the routine twice now gives the same result.

For the grid, there is a select-all button but nothing to clear the selection, and nothing to reload the list after an import. I will add a deselect handler that mirrors cmdSel_Click: it sets Sel to False, refreshes dgVen and recalculates the total. I will also add a reload handler that calls CaricaVenditePeriodo with the stored sPivaCli and sNomeFile.

A test should load a file mixing several cases: a sale split across two open lines, an article never delivered, and a sale larger than its delivery. The test should check each row's article, quantity, IdRigaDDT and Stato, including ERR on the unmatched and remainder rows. After deselect the total must be empty. Importing two chosen rows must produce two FVENDD lines and the expected QTA_VEND values. Reloading must no longer offer a fully invoiced line. Descriptions containing "&", with and without prior escaping, must load intact.